Calls into modules from GoodsTemplate, like the fellow and friend UIs elsewhere, pass bare module numbers such as 73 and 26. Readers can't tell which module is meant, and a renumbering would fail silently. Each call should name its target module, with routing unchanged.

Today GoodsTemplate's click handler does one of two things. With a count of zero or less, it opens tips and calls module 73 with command 27. Otherwise it calls module 73 with command 21 and module 26 with command 33, passing mCell each time. The other touched files use 73 for the fellow module and 26 for the friend module, so XBModuleDefine.DefineFellow.MODULE_ID and DefineFriend.MODULE_ID are the matching named ids. I should still check that these constants really are 73 and 26, because a mismatch would quietly send the calls somewhere else.

I am only replacing the module argument. Command ids like 21, 27 and 33 stay as literals, since no named command constants seem to exist, and inventing them would widen the change. The same swap goes across the other callers together, so the codebase stays consistent. Behaviour should not change at all. A test should confirm that both branches still reach the same module and command pairs with the same payloads.